The Cyteza diagnostics code uses cryptic short local names such as `ce`, `intf`, `dp`, `t`, `datas` and `dom`. Anyone reading the connection-error handling or the tool view models has to guess what each one holds. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In HandleConnectionException the exception is cast with `as` into a local called `ce`. Only when that cast succeeds does the method clear the selected interface. It then checks whether the Source is "Cyteza.Falcon.UsbAccessWindows" and switches on Cause. The name `ce` tells a reader nothing, and it sits beside `e`, which is easy to confuse with it. I am renaming it to `connectorException`. It is a pure rename: the null check, the exact source comparison and the switch cases stay as they are. I am not reworking the method into a pattern-matching `is` check, because that would widen the change beyond naming.

The same cleanup applies elsewhere. `intf` becomes `currentInterface`, `t` and `dp` become `dataPointType` and `dataPoint`, `datas` becomes `savedData`, and `dom` becomes `domainItem`. Each of these is a local variable, so no callers need updating. There is no new behaviour to test. A build plus the existing tests should show nothing shifted.